On the credit note item entry form, most controls do nothing. Clicking the save button neither inserts a new credit note nor updates an existing one, and the close button does not close the form. Enter does not move the cursor between the header fields. The quantity box accepts letters. The in-grid editor on the item list ignores keystrokes. The code for all of these already exists, but none of it runs. The form should respond to these controls again so that credit notes can be entered and saved from it.

The form's code-behind already has handlers for everything the user touches. Button3_Click inserts or updates a credit note and its items, depending on the `button` value. Button5_Click closes the form. TextBox5_KeyPress lets through only digits and backspace. TextBox1, ComboBox9, DateTimePicker1 and TextBox2 each have a KeyPress handler that moves focus to the next field when Enter is pressed. In the other part of this partial class, TextBox42 has KeyDown and KeyPress handlers that drive editing inside ListView1. Each of these is an ordinary Private Sub with no Handles clause. Nothing in the class connects them to the controls' events, so they are never called, and that matches everything the user reports.

The simplest fix is to add a Handles clause to each method, naming its control and event. This is the idiomatic VB form and keeps the wiring next to the method, where it is hard to lose again. The alternative is AddHandler calls in the constructor or Load. That splits the wiring from the handler and is easy to get wrong on a later edit, so I prefer Handles. Handles only compiles when the control is declared WithEvents. I still need to confirm that the designer part declares Button3, Button5, TextBox1, TextBox2, TextBox5, TextBox42, ComboBox9 and DateTimePicker1 that way.

The main risk is double wiring. If the designer file or Load already has an AddHandler for any of these events, adding Handles makes the handler run twice. For Button3 that would mean inserting the same credit note twice, which is far worse than the current bug. Before adding the clauses I need to search the project for AddHandler on these controls and remove any duplicates. TextBox2_KeyDown has an empty body, so wiring it changes nothing, but I'll give it a Handles clause too so every handler on the form follows the same pattern.

While in Button3_Click, I also want to fix the two item loops over ListView1, one in the insert branch and one in the update branch. Both use `For x = 0 To ...` without declaring x. Depending on Option Explicit and what else in the class is named x, that either fails to compile or reuses a variable that lives outside the loop. Once the handler actually runs, I want the counter to be a local Integer scoped to its loop, so I'll declare it with `As Integer` in both places. The loop bodies themselves stay the same: rows with an empty Tag are still skipped.

Two other things are worth a look now that this code goes live. Button3_Click uses a `Loop1:` label and an early `Exit Select`. The TextBox42 handlers assume there is a selection in ListView1. The KeyPress handler guards with `SelectedItems.Count = 0`, but the KeyDown handler reads `SelectedItems(0)` on the Down key without any check shown. That path may throw when nothing is selected, and I should keep an eye on it during testing.

A test should check the following:
- With `button` set to 1, clicking Button3 inserts exactly one credit note plus its item rows. With `button` set to 2, it updates the note named in Me.Tag.
- Button5 closes the form, and pressing Tab on Button5 moves focus to TextBox2.
- Enter walks focus from TextBox1 to ComboBox9, then DateTimePicker1, TextBox2 and TextBox4.
- TextBox5 rejects non-digit keys but keeps backspace.
- The TextBox42 editor responds to keys.
- Each handler fires exactly once per event, which is what catches any leftover duplicate wiring.